When a scan is running with both the C-scan window and the paint brush probe (Mantis/Gekko) window open, pressing button 1 to pause or resume leaves them out of step: one pauses while the other resumes. Both should switch to the same state on each press.

In the button-1 branch of the polling loop, the code first checks `Common.PauseScan` to decide whether to invoke `resumeScan` or the pause delegate on `ChildForm_CScanForm`. Then, for `RMSPaintBrushProbeMantisGekkoM2M`, it reads `Common.PauseScan` again. `Invoke` is synchronous, so the C-scan form's handler has probably already flipped `Common.PauseScan` by the time of the second read. The probe window then receives the opposite command.

I'll read `Common.PauseScan` once into a local before either branch and use that for both decisions, so both windows follow the state the button found. Reordering the blocks would only move the problem, and re-deriving the state from each form is fragile. When only one window is open, its behaviour stays the same. A test should open both windows during a scan and press button 1. Both should end up paused, and after a second press both should be resumed.